When the HUD loads consumable items, the extra life and the three starting boost slots only get their item data assigned. Whether the player already owns any of them is never checked, so the slot does not show that state. It should reflect the owned count as soon as the data loads.

In the switch on data.group, each of the ExtraLife, Boost1, Boost2 and Boost3 cases just sets the matching control's itemData and breaks. Nothing compares data.count to anything, so a player who already holds one of these items sees the slot as if nothing were owned until some later path updates it. The class already has TestBoughtItem, which takes a control and a count. Calling it right after each assignment, with data.count, keeps the check in one place and avoids copying the owned-state logic into every case. I still need to look at what TestBoughtItem does with a count of zero, to be sure the slot goes back to its unowned look.

The Fairy case stores data in fairyItem rather than in a slot control, so I leave it alone. A test should load each of the four groups with a positive count and then with zero, and assert that the slot's owned state matches each time.